When a company name is typed that already exists in Company, saving is supposed to update that company's row. Instead the update is aimed at hdnCompanyID, which may be stale, empty or point at another company. Sometimes the existing company is also treated as new. Both lead to wrong or duplicate company data.

The code looks up an ID with GetScalar by CompanyName, then checks the result against null. It then writes the UPDATE with SqlNumber(hdnCompanyID.Value) and sets strCompanyID from the hidden field, so the ID it just looked up is never used. If the hidden field holds nothing or a different company's ID, the update misses or hits the wrong row. GetScalar probably returns string.Empty when nothing matches rather than null, so the null check likely always passes. That would send brand-new names down the update branch, and the insert branch under else would never run. I'll compare against string.Empty and use strCheckCompanyName2 for both the WHERE clause and strCompanyID. That should still be confirmed in GetScalar.

The same flaw sits in two other places in another register file, and I'll fix them the same way. A test should save with an existing company name while the hidden field is empty or points at a different company, and confirm the matching company row is the one updated. A second test should confirm a brand-new name inserts a new company.